In PrintProductionPlanner, the loop variable naming is confusing. The outer loop walks production lines but calls each one `detail`. The inner loop walks the line's detail items but calls each one `itm`. Anyone reading the mapping into the print model has to stop and work out which object a field comes from. The variables should be renamed so they say what they hold, and the printed output should stay exactly the same. This is part of a broader naming cleanup across the UI code.

PrintProductionPlanner builds a list of FoodProductionLineItemModel. It does this by walking every FoodProductionModel in `model`, then walking that model's FoodProductionDetails filtered to `Include == true`. The outer loop variable is named `detail`, but it is a production line. The real detail rows are the inner `itm`. So the line-level fields are read off something called `detail`: FoodProductionLineId, FoodProductionLineDescription and ProductionDate. That is misleading, especially right next to FoodProductionDetails. I'll rename the outer variable to `line` and the inner one to `item`, and update every reference in the object initializer.

This is purely a rename. The filter, the mapping of each property, and the DBNull check on UseByDate all stay as they are. Neither new name clashes with anything used inside the method body. It would be easy to fix something else while I'm here, such as the odd `(object)item.UseByDate == DBNull.Value` comparison, but I'll leave it. Mixing a behavioral change into a rename makes both harder to review. The same kind of renaming is happening in other forms (`dispLayout`→`band`, `markt`→`market`), so I'm keeping it consistent with that. A test, if any exists, would check that the printed planner rows are unchanged: only included items appear, and the line fields and item fields are mapped as before. In practice, a clean compile and the same printed output are enough here.